The "on the event" screen does not follow the user as they move. It should refresh whenever the current location matches an event's service area, showing the event the user is on and the ones ahead. The screen should always agree with what the map shows.

NaDogodkuViewModel is an RScreen that holds a RoutingService and a MapEventService. It imports GeoAPI.Geometries, so it probably does some geometry work of its own on event data. The new MapEventService already takes the location updates and the Dogodki and Delo feeds. It snaps the position onto each event's service area and publishes the event the user is on and the ones ahead. It also stops publishing in OnSleep and republishes the last location in OnResume. So the view model should subscribe to that published result, a MapEventList, by implementing IHandleWithTask, and stop doing geometry itself. Then the GeoAPI import can go.

The shared views now live in JallaTro.Views.Other, so the old JallaTro.View.Other import goes here and in the other view models. The handler must cope with an empty list, for example when the user is outside every service area. It must not act while the screen is inactive. A test should publish a MapEventList and check that the current event and the upcoming events on the screen change to match.